Tests that click a form's button fail when the form inherits that button and its handler from a base form, as the Android PDA configuration screen does from the PDA settings screen. The click helper should press inherited buttons just as a user would, so subclassed screens can be exercised.

Right now Click looks up the field named after the button and the method name_Click on form.GetType() using the Own binding flags. Those flags probably include NonPublic | Instance, and reflection never returns private members declared on a base class. So when BaseDefinitionPDAConfig derives from PDASetting, the private btnSave field and btnSave_Click handler live on PDASetting. GetMethod returns null, Invoke throws, and the field lookup falls back to the form as sender. I could fetch the event's delegate through the Control's Events list instead. But that is fragile, and it breaks the helper's simple contract of "name_Click with the button as sender".

Instead I walk up from the form's runtime type until a type declares name_Click itself, using DeclaredOnly. Then I read the field and invoke the handler on that same type. A subclass that overrides or redeclares the handler still wins because it is found first. If no type declares the handler, the loop reaches a null BaseType and fails with an exception. That is acceptable for a test helper. The new PDA test should pin this down: it should save through BaseDefinitionPDAConfig's inherited btnSave and see the value read back afterwards.